The summary on PublishAsync in IDeploymentService describes environmentId only as choosing the environment overlay. Callers can't tell that the same environment also decides which Build grants get posted once a deploy succeeds. The comment should state this so callers pass the right environment.

Today the summary on PublishAsync says allowDataLossClear defaults to false, so data is only cleared when the caller opts in, and that environmentId picks the environment overlay. That is all it says about environmentId. My understanding is that publishing also posts the chosen environment's Build grants after a successful deploy. Someone reading only the interface would probably treat environmentId as an overlay selector and could pass null or the wrong environment without seeing the effect on grants. I still need to check the implementing class to confirm that grants are posted only after a successful deploy and are tied to this id.

This is a documentation-only fix. The signature and defaults stay as they are, so no callers need to change. I am extending the existing sentence rather than adding a separate remark, because both effects hang off the same parameter. The comment does not cover what happens with a null environmentId. If the implementation treats null in a notable way, that is worth checking. Tests are unaffected.